The waste-water classification tab page does not build against the current Autodesk.Map.IM assemblies. Its base class name `UserControl` is ambiguous there, and the length-unit fallback compares against `MeasuringUnit.Unspecified`, which that enum does not define. It needs to compile again, and an unknown unit should still label lengths in meters.

ClassificationTabPage derives from a bare `UserControl`. With the Autodesk.Map.IM namespaces in scope, that name probably resolves ambiguously or to the wrong type, so I qualify it as System.Windows.Forms.UserControl. This matches how the document settings form aliases Control and Point to their WinForms and System.Drawing types. The label logic takes lengthUnitDef, and when it is null or its Unit is "unspecified" it falls back to UnitDefinitions.UnitDef(MeasuringUnit.Meter). In the MeasuringUnit enum I build against, that "no unit" value is called Unknown and not Unspecified. Other files are likewise moving to the current enum names, for example TaskDialogIcons.None and CategoryType.Extension.

The fix only swaps names. I keep the null check, and the comment still holds: the label falls back to meters while the field keeps the raw value, including null. I should check that Unknown really means "no unit chosen" and is not some other sentinel. A test should pin down that a null unit and an Unknown unit both label lengths with the meter symbol, and that the field value stays unchanged.